The reflection helpers that set a field or property by name on an object walk the member lookup twice: once to check that the member exists and again to write it. This is wasted work on a path hit often. The helpers should resolve each member once, with no change in behaviour.

Right now the field-setting helper calls Traverse.Create(instance).Field(fieldName) to test FieldExists(). If that passes, it builds a second Traverse with the same chain before calling SetValue. The property helper does the same with Property(propertyName) and PropertyExists(). Each call builds a new Traverse and does a fresh reflection lookup for the same name. So every successful set pays twice, with nothing gained from doing so.

I'll keep the Traverse from the first lookup in a local and reuse it for both the existence check and SetValue. The guards on a null instance and an empty name stay as they are. So do the false return for a missing member and the catch that turns any exception into false. The outcome is the same for every input. A test should check that an existing field or property is written and returns true, and that a missing name returns false without an exception.